When parsing WhatsApp message rows, a NULL in any integer column (Z_PK, ZMESSAGESTATUS, ZMESSAGETYPE, ZCHATSESSION, ZISFROMME) makes the parser throw instead of falling back to 0, so messages can be lost or the read breaks off. Separately, when a chat, such as a group without a picture, has no image file name, the image lookup treats the empty name as matching every file and returns an unrelated image. NULL integer columns should read as 0, and an empty image name should resolve to no image.

In the message-reading loop, each integer column is guarded with a check of dr["..."] against null before Convert.ToInt32. A data reader never returns a C# null for a database NULL; it returns DBNull.Value. So the guard is always true, and Convert.ToInt32(DBNull.Value) throws InvalidCastException. The intended fallback to 0 never happens. The fix is to compare against DBNull.Value for Z_PK, ZMESSAGESTATUS, ZMESSAGETYPE, ZCHATSESSION and ZISFROMME. I could switch to dr.IsDBNull with ordinals, but that would change the access pattern around the loop. Keeping the indexer and only fixing the sentinel is the smallest correct change. AttachmentItem reads ZISFROMME, which looks odd. I'm leaving that alone here and only changing its guard, because whether it should read another column needs its own look.

MathImageCommon does a prefix match on file names; a comment further down already notes that "12345" also matches "123456.jpg". With an empty or null fileName, every file starts with it, so the first file in the directory comes back as the image. That is probably how a group without a picture path gets a random picture. I'll return the empty directory string early when fileName is null or empty, before either the SFTP branch or the other lookup path runs. Callers already seem to treat "" as "not found", since that is the initial value, though it's worth checking that they handle it gracefully. The wider prefix-collision problem stays as it is. It is a separate issue.

Tests should cover a message row where each integer column is NULL and show the model gets 0 with no exception. They should also show that MathImageCommon returns "" for both null and empty names, whether or not _sftpClient is set.